The closing braces at the end of the `FiltrosDameFicha` class are jammed onto one line, so the method's brace and the class's brace sit together. That breaks the project's usual formatting and makes the end of the class hard to read. Each brace should sit on its own line with normal indentation.

The method in `FiltrosDameFicha` maps a source filter into an `IFiltrosDameFicha.Filtro`. It parses the value-type enum, copies the min and max counts and the repeatable flag, and projects each field into an `IFiltrosDameFicha.Filtro.Campo` with its own enum parse and length, precision, range and pattern values. The logic is fine. The only flaw is at the very end of the file: the method's closing brace and the class's closing brace share one line. The compiler doesn't care, but readers and formatters do. It makes the class end hard to see and will likely keep getting flagged by style checks.

The fix is purely whitespace. The method brace stays at its current indentation, and the class brace moves to its own line at column zero. I won't reformat or touch the long mapping expression, so the change stays minimal and reviewable. Nothing changes in behavior, so no test needs to pin anything new; the project should just still build. Other files in this batch probably got the same cleanup and are worth a quick look.